In LobbyScene, two async loading routines time themselves with a local variable called t1. The name says nothing about what it holds, so the timing logs are harder to read and maintain. Rename it so it clearly marks when loading starts. The logged messages and all behaviour must stay exactly the same.

InitAsync reads Time.realtimeSinceStartup into a local named t1 before awaiting LoadResourcesAsync. If loading succeeds, it logs "LoadResourcesAsync" with the elapsed time. A second routine does the same around its character loading. It captures t1 inside a try block, awaits a frame, and does the loading work. Near the end it logs "Load2 {charIndex}" with the elapsed time before returning obj. In both places t1 only means "the moment this measurement began", and a reader has to trace its later use to learn that.

I am renaming it to startTime in both methods. Each variable is local to its own method, so the two renames cannot collide or shadow anything. I still want to check the scope between declaration and use for any existing startTime. I am not pulling the timing into a shared helper or a Stopwatch. That would be a bigger change than a naming fix calls for. Log text and computed values stay the same. No test covers this beyond confirming that it compiles and the same log lines still appear.